A C# subclass of PurePursuitSteeringInformation that overrides getNumOutputElements and calls base.getNumOutputElements() does not get the native base count. The base call is routed back through the director into the override, which recurses. Overrides need to extend the base count safely, for example by adding one output element.

Today the C# wrapper getNumOutputElements always calls the PurePursuitSteeringInformation_getNumOutputElements P/Invoke. That native entry is a virtual call, so for a director-enabled object it dispatches back into the C# override. When the override calls base, the call loops back into itself instead of reaching the C++ implementation. The usual SWIG fix is a second, non-virtual native entry point that calls the base class method explicitly. I'm declaring it in the PINVOKE class as PurePursuitSteeringInformation_getNumOutputElementsSwigExplicitPurePursuitSteeringInformation, bound to the matching CSharp_ export. The native wrapper probably needs that export too, and I still have to check that it is there.

The proxy then picks the entry by calling SwigDerivedClassHasMethod("getNumOutputElements", swigMethodTypes0). Plain instances keep the virtual path. Only derived classes that override the method take the explicit path. A test should subclass with an override that returns base plus one. It should run PurePursuit.computeSteeringInformation, then assert that the pursuit reports 2 output elements and that nothing recurses.